When a Sofortmeldung is inserted from the document template detail view, the success check compares the result against a name for the no-error value that is inconsistent with how the rest of the code base refers to it. Every place should use the single agreed name, so that a successful insert reliably shows the "Sofortmeldung erstellt" confirmation.

The subscription on CommandInsertSofortmeldung shows the MyBridalorAlert confirmation only when insertResult.Fehlermeldung equals LohnResultXamarin.eFehlermeldung.Ok. Elsewhere in the onboarding and Personalakte models and pages, the same success check was spelled Keine, OK, Erfolgreich or Success, and the common name is KeinFehler. With so many spellings, it is unclear which members really exist on the enum. A comparison against the wrong one either fails to compile or never matches, and then the confirmation would never appear.

I'll switch this check to KeinFehler so it matches the other call sites that now use it. I'm not adding extra alias members to the enum, because that would keep the ambiguity alive. The error-handling path and the Refresh call after the insert stay as they are. The remaining call sites that compare against the old names still need a search before the enum can be relied on. A test should confirm that a KeinFehler result shows the success dialog and that any other code does not.